Copying a subject between the entry sheet and the preview grid goes wrong when some cells are blank. A blank source cell can pick up the text of the cell read just before it, and the scan for the first empty preview block may fail. Blank cells must stay blank after the copy.

InsertSubject scans column 1 of gridTarget every TSkipConstant rows from row 4. It checks Len(vtext) = 0 to find the first empty block. It then copies white or 15390207-shaded cells from gridSource, reusing the same vtext each time. The reverse routine reads gridTarget into vttext and writes that back with gridSource.SetText. These variables are never cleared between reads. GetText probably leaves its by-ref argument untouched when the cell is empty, so the last value read carries over. That would let a blank source cell copy its neighbour's text. The same leftover value would make an empty block's column 1 look full, so the scan passes it by.

The simplest fix is to set vtext or vttext to Nothing just before every GetText call. Len(Nothing) is 0, so the emptiness check works. An empty cell then gives an empty value instead of a stale one. I prefer this to checking GetText's return value, because it keeps the loops as they are. Tests should cover three things. A source with "5", "", "6" must arrive in the preview with the middle cell still blank. The first empty block after a filled "Maths" block must be the one chosen. A blank cell copied back by the reverse routine must stay blank.